In the history query control, a SortType set before the DataContext is assigned never reaches the query's view. When a HistoryQuery becomes the DataContext, its alarm list appears ungrouped and unsorted until something else reapplies the settings. The view should pick up the control's grouping and sorting as soon as the DataContext arrives.

At present, the DataContext change handler registered through DependencyPropertyDescriptor only gives a HistoryQuery a back reference to the control. The grouping and sorting come from SetGroupingAndSorting. That probably acts on the view behind the current DataContext. So if SortType is set in XAML or code before a DataContext exists, the call has nothing to work on. When the query arrives later, nothing runs it again. Applying it in the SortType setter alone cannot fix this, because the setter has no view to act on at that point.

I'll call SetGroupingAndSorting at the end of the same value-changed handler. I'll call it for every DataContext change, not only when it is a HistoryQuery, so the method probably has to cope with a null or foreign DataContext. That still needs a check. I'll update the comment to say so. A test should set SortType first, then assign a HistoryQuery, and check that the view's grouping and sort descriptions match. It should also check that swapping to a second query applies them again.